The P2P rates tab misreads the exchanges' prices on machines whose regional settings use a comma as the decimal separator, such as German. The exchanges always send dot-separated prices, like 281.00, so the averages and spreads come out wrong or that side stays at zero. Prices should read correctly whatever the machine's culture, while the grid keeps showing them in the local format. Also, switching away from the tab and back before the first fetch has produced a row starts a second, duplicate fetch. Re-selecting the tab should never start another fetch while one is still running.

The helper averages the top three prices from the Binance and Bybit responses, and from the other exchange blocks that follow the same pattern, using decimal.Parse on each price's ToString(). The last exchange's block reads "buy" and "sell" with decimal.TryParse. Every one of these calls uses the thread's current culture. The JSON prices are dot-separated, so under a culture like de-DE the dot counts as a group separator. A value like 281.00 is then probably misread as a much larger number or rejected. In the TryParse path a rejection quietly leaves the rate at 0, and the caller treats 0 as "no rate".

The fix is to parse with CultureInfo.InvariantCulture everywhere a served price is read. For decimal.Parse I pass only the format provider, which keeps the default number style. For TryParse I have to use the overload that takes a style, and I pass NumberStyles.Number, the same style the short overload uses. That way only the culture changes and nothing else about what is accepted. I could instead set the thread culture around the fetch, but that is fragile because the continuations run back on the UI context, and it would also change how the grid formats its values. Display should stay local, so a German user still sees 281,00. Only the parsing should be fixed. The crypto tab helper has the same Binance and Bybit averaging with the same culture-bound parse, so I am fixing it in the same way. I still need to check the rest of the project for other decimal.Parse calls on served data.

The second problem is in the tab-selected handler. It starts a fetch only when _dgvRates has no rows. Once a fetch has finished, every exchange has a row, even on error, so the check works then. Before the first row appears, though, the grid is still empty. A quick switch away and back passes the check again and fires a second fetch alongside the first.

The button is disabled while a fetch runs, so _btnRefresh.Enabled already tells me whether a fetch is in flight. I could add a separate "fetching" flag, but that duplicates state the button already holds, and the two could drift apart. Checking that the grid is empty and that the refresh button is enabled covers it with no new field. A re-selection during a fetch does nothing. A re-selection after a fetch that produced rows also does nothing, as before. Only an empty grid with an idle button triggers a fetch.

On the edge cases: the discarded task still lets the tab switch return at once. If the first fetch somehow ends without adding rows, the button is enabled again and a later re-selection can retry, which seems right. For the TryParse fallback to the alternative format, I keep the existing "rate is still 0" checks unchanged.

Tests should pin down two things. First, with the culture set to de-DE and a handler serving fixed prices, both the crypto tab's P2P grid and this tab's grid should show the expected averages in local formatting, for example Binance at 281,00 and Bybit at 279,25 with a 0,00 spread and OK status. Second, while the served response is held open, calling OnTabSelected twice should produce exactly one request. That count is read before the response is released and the button comes back, and it should be one.